The web runtime session no longer builds against the current runtime and standard-library APIs: several calls use parameter names, argument shapes or helper signatures that have since changed. WebPage.DownloadBytes also needs to work from scripts, taking a MemoryBlock, a plain file name and a content type. The aim is a session that compiles again and keeps behaving as before.

The session calls CancelBarcodeScanForPresentationLoss with notifyCancelled: false in two places, when a page activates and when the lifecycle ends. The barcode helper probably now takes no arguments and never notifies on presentation loss, so both calls become bare calls and behaviour should not change. Building the active tree goes through AddStatesFrom with the control plus five named arguments. I am moving it to BuildActiveTree, which takes the control, container, owner and slot plus an ActiveTreeState carried by ref. That state holds initialiseTabStructure and the result list, so each level does not pass them down again. I still need to check that BuildActiveTree fills result the same way, because PrepareRadioButtons reads it right after the loop. The combo box lookup passes ignoreCase: false. Its parameter now looks like caseSensitive, so I pass true to keep matching exact rather than flipping it.

Native methods are now registered as (vm, args) over a span. DownloadBytes therefore takes the VM and arguments, and PublishPictureDownload becomes internal so that WebPageMethods can reach it. A test should cover a DOCX download under 8 MiB passing, and rejection of a path-bearing file name, an unsupported content type and oversized content. It should also confirm that cancelling a barcode scan on page change still raises no cancellation event.